GlobalFogRadius instances are never removed from the shared static collection they sit in. When one is destroyed, its dead entry stays there and is skipped on every later pass. Across scene loads or repeated spawning, that collection grows without limit. Destroyed radii should drop out of it.

Right now every GlobalFogRadius sits in the static `_radii` collection. LateUpdate loops over it with a foreach and skips any entry that compares equal to null. The existing comment says as much: destroyed instances stay in the list and are skipped rather than removed. Nothing ever takes them out, so the static list keeps stale Unity objects alive as references. It also gets longer every time radii are created and destroyed, or a scene reloads. I'll add an OnDestroy that calls `_radii.Remove(this)`.

Removing inside OnDestroy is better than pruning nulls during the LateUpdate loop. Changing a collection while a foreach runs over it would throw, and OnDestroy is the natural place to undo the registration. I'll keep the null check in the loop as a guard and reword the comment to match.

Where instances get added to `_radii` still needs a look, probably OnEnable or Awake. Disabled-but-alive components might also need handling.

A test should destroy a radius and check that it is no longer in the collection, and that LateUpdate still runs cleanly afterwards.